The backing fields in TonHsTzGroup are named vax, vay, vaz, vba and vbb. These names say nothing about which property each field holds, so the class is hard to read and easy to get wrong when editing. The fields should have meaningful names. Public behaviour and property names must stay exactly as they are.

Each property in TonHsTzGroup is a plain get/set wrapper over a private field. The properties are Name, ClBmfw, DeBmfw, ExcludeFw and TonHsTzItems. Their fields have names like vax or vbb that carry no meaning. The class already uses the _camelCase style in _matchs, _clmatchs and _excludeMatchs, so I rename each field to match its property: _name, _clBmfw, _deBmfw, _excludeFw and _tonHsTzItems. The fields are private, so no caller outside the class can see the rename. The public property names stay the same, so anything that sets Name or reads TonHsTzItems keeps working. I only need to check whether reflection or serialization anywhere in the project refers to field names; probably nothing does.

The same cleanup belongs in the related classes: the group list holder, TonHsTzItem and TjItem. Doing them together keeps the naming consistent across the namespace. In TonHsTzItem I must keep the public _IsExec property as it is and name its field _isExec. Both IsExec and _IsExec must still reach that one field. A test should set each property and read it back, and it should check that setting IsExec shows up through _IsExec.